The data-access helper that turns a data reader into JSON is hard to read. It keeps the column names in a list called `ss`, a name that says nothing. It also builds a `sql2` query string in the id/parent-id walking routine that is never used. This is part of a cleanup of unclear and misspelled names across the project. Behaviour and output must stay exactly the same.

The JSON-building method reads the schema table and collects each column name into the list `ss`. It runs each name through `dealSqlValue2String` first. When `haveFieldsSchema` is set, it also appends the names to the output. Later, for each row, it writes `ss[i]`, then a colon, then the converted value. The name `ss` hides the fact that the list holds the field names in column order, so I'm renaming it to `fieldNames` in all four places. There is a separate `fields` DataTable, so reusing that name or `columns` would clash. A descriptive plural avoids that. The list stays local to the method, so nothing outside it is affected.

In the routine that walks up through `idField` and `pidField`, both `sql1` and `sql2` are built. Only `sql1` is needed, since it already selects both columns. I'm deleting `sql2`. I still want to check that nothing later in the method refers to it, or the build will break.

A test should confirm that the JSON output for a reader, with and without the schema header, is identical before and after the cleanup. It should also confirm that the id walk returns the same list.